In the simulation tab, the 3D simulation button (issue 26) does not work. Clicking it should open the 3D simulation window and run the loaded NC data through it, so the user sees the tool move along the programmed path. Right now the window breaks while it is still being built, before anything is simulated. The button should open the window reliably, mark the simulation as open, and leave the tool at the position the NC program puts it in.

The simulation form's resize handler, frmOPGLSimulation_Resize, always calls OPGL_Simulation.AktualisiereAnzeige to refresh the title, because the file path is shortened to fit the client width. Autoscaling, however, resizes the form already inside InitializeComponent. At that point the form is not yet the open simulation window that AktualisiereAnzeige refreshes and shows again. So the refresh runs against a window that is only half built, and that is probably where the button's click path fails.

The smallest fix is to skip the refresh until the simulation is really open. DAT.A.OPGLsimIsOpen already tracks this, so I guard the AktualisiereAnzeige call with it. SetzeTexte still runs on every resize. I prefer this to turning off autoscaling or moving the resize hookup out of InitializeComponent: those change layout behaviour for every user and touch designer code. Once the window is open, a later resize shortens the path as before. If the first real refresh happens after OPGLsimIsOpen becomes true, the title still gets set. That is worth checking in the open path, but the guard itself does not change it.

The test should click the button the way the UI does. I build an uninitialized frmMaster with only btnSIMULATION_OPGL set and invoke btnSIMULATION_OPGL_Click by reflection. Before that I load one NC record, Befehl 1 to X 30, Y 40, Z -1, with all axes set. Then it asserts three things: frmMaster.myfrmOPGL_Sim is visible, A.OPGLsimIsOpen is true, and OPGL_Simulation.ActPos equals 30, 40, 24. The tool starts above the blank at its 25 mm shank length, and the cut is absolute to that. The test must close the window and restore A.FileNr and A.NC_Daten_Zaehler afterwards so that other tests see the same global state.